The check that a hole's header edit keeps the collar position sits inside the hole-creation test, and it only runs online. The edit-keeps-position test near the end only reads the local copy. I want that test to cover both modes. Then the guarantee is checked once, where it belongs, and for the server as well.

Right now the creation test creates a hole and checks `fProfundidadPlaneada`. Then it calls `Ground(code, online: true)`, edits the comment and asserts that the server copy still has east, north and elevation all at 1 and `vObservacion` set to "editado". After that it goes on to check the duplicate-hole message. That part is off-topic for a creation test. A later test that takes an `online` flag already does the same edit under "Identificación". But it always reads `LocalHole(code)`, so in online mode it never checks what the server stored.

I plan to delete the block from the creation test and have the later test read `ServerHole(code)` when `online` is true and `LocalHole(code)` otherwise. The rest of the creation test, the return to Inicio and the duplicate check, stays as it is. The expected values in the later test stay at 812000.5 for east and 3400 for elevation, plus the "editado" comment. That test should now pin down that a header save does not wipe the server's coordinates. I should check that the hole is actually synced to the server at that point in the online variant, because otherwise `ServerHole` would fail for an unrelated reason.